In purchase Order Entry, a supplier made through the screen's New Party panel is saved without its details. The name, address lines, town, TIN, SRIN, licence and phone typed into the panel never reach the party master, so the supplier isn't set up as a sundry creditor (group 17). An update sends no fields either. The supplier record should carry what the user entered, so the order and later screens can use it.

Right now the panel's save builds fields and vaValues depending on FlgParty: on insert, acyear, active and show; on update, only show='1'. It then calls GlobalClass.NewParty with an empty string as the first argument, which is where the fmaster data belongs. So the party row gets nothing from supname, suplIe1, suplIe2, town, tin, srin, othLic or tel, and no group. I'll build that data per branch. For an insert it is a quoted value list ending in '17', the user id and the branch id. For an update it is fname=…, add1=…, add2=…, town=…, tin=…, srin=…, lic1=…, telno=…. Every typed value goes through a small helper that doubles single quotes, so names like "Patel's" don't break the SQL. The column order has to match whatever NewParty puts ahead of acyear,active,show, and that still needs a check inside NewParty. The existing "Party Name Already Exists" path that adopts GlobalClass.GId stays as it is.

The order save also needs changes. It splits txtAddress and txtTinPanLi on '/' and indexes [1] and [2], which throws when a name is typed and no supplier is picked. Padding the text with separators first makes the missing parts empty. A test should pin down two things: a panel-made supplier saves its order with addr1, town and grpid 17, and a typed-only name saves with empty address fields and no errors.